The daily reward's dialog on the main menu works only in name. Its three choices are never drawn. A tap cannot reach two of them, because the touch-key table stops short of their keys. The stamp screen that the dialog opens takes no input at all, so a reached stamp reward cannot be collected and the screen cannot be left.

A player should see Close, Get and Stamps, and be able to tap each one. On the stamp screen they should be able to collect each reached reward exactly once and go back to the menu. The tests should prove this through real taps.

The reward button beside the menu's Share button asks for the dialog through reward_req, and menu_ctrl then hands input to it. reward_ctrl reads touch keys 30 to 32 for close, the reward and the stamps. Nothing draws the dialog, though, so nothing registers those keys with sys_key_req. sc_key_tbl is an int array that ends at 1 << 30, which covers touch keys 14 to 30 only. Key 31 would need bit 31, which is the sign bit of an int, and key 32 does not fit in an int at all. So even once the dialog is drawn, Get and Stamps could not be told apart from a stray tap. The existing test hides all this: it sets reward_sel_idx by reflection and presses select, so it never touches the drawing or the keys.

The first fix is a reward_draw that works the way twitter_draw draws the share prompt. While reward_req_stat is 1 the window grows in. At state 2 it shows the offer and three boxes, 200 apart from x 16. Each box registers touch key 30 + ii, and its cursor is lit only while sys_save[31] says a pad is in use. The menu's draw calls it whenever reward_req_stat is non-zero. sc_key_tbl becomes a long array that runs on to 1L << 32. I need to check that every reader of the table copes with long entries, since get_sc_key_idx and the masks in callers probably assumed int.

The second gap is the stamp screen. The dialog sets stamp_menu_flg, but menu_ctrl never routes to any control for it. I am adding stamp_menu_ctrl and having menu_ctrl run it while the flag is set. I check the flag before delegate_idx, matching how the share prompt and the web view take over input. Inside the control, the menu button (KEY_DIR_7) or back clears the flag. The page arrows step selOptSta by 5 and wrap over the row count rounded up to a multiple of five. A tap on a different row only moves selOpt there. A tap on the cursor's own row, or select, tries to collect.

Collection is refused with the cancel sound if sys_save[193] is below the row's stamp count in stamp_housyuu_tbl, or if the row's taken bit (scr_hensu 1264, bit row + 1) is already set. Otherwise a reward id of 98 adds KDP through kakin_point_add, and any other id gives that item in the table's amount through item_chk. The taken bit is then set. That bit is what makes a second tap harmless.

The tests should go through the Player, with real taps at the base-area coordinates, not through reflection. One helper starts a new game from the title and walks into the field. It then opens the menu with the menu key and asserts mnuFlg is 32. The first test opens the dialog and checks that the drawn strings include Close, Get and Stamps. It then taps each choice and checks that the dialog closes with reward_sel_idx matching. With no ad ready, no points and neither sys_save[194] nor sys_save[193] change, and the Stamps tap leaves stamp_menu_flg at 1. The second test adds today's stamp with daily_stamp_add and opens the stamp screen. It taps the first row's Collect button twice and asserts exactly 1 KDP and the taken bit set. It then taps the menu button and expects stamp_menu_flg back at 0 and mnuFlg at 32. Both tests assert that the Player recorded no error.

Because the Player needs Application.DataPath pointed at the data folder, Dispose has to reset it to null. Otherwise later tests would inherit the path. DataFolder finds the folder by walking up from the test's base directory.